When paging forward through user search results with model storage enabled, rows are fetched starting from the requested page's first row, not after the users already loaded. New rows can then overlap rows already present, leaving the grid with duplicates. Paging should fetch and append only the rows not yet loaded.

In UsersSearchMatchingResultsGoToPageInternal, when endIdx goes past Users.ChildNodesCount, the code sets UsersToAddStartIndex to startIdx + 1 and UsersToAddEndIndex to endIdx + 1. The nearby comment says that with model storage enabled, new rows get appended to the loaded users. If the count already reaches past startIdx, for example because a page partly loaded earlier, fetching from startIdx refetches rows that are present and appends them again. So with ModelStorageEnabled the start has to be the larger of startIdx and ChildNodesCount, converted to int. The + 1 stays, since these indices look one-based.

Without model storage the collection is probably replaced, not appended, so startIdx stays correct there and I keep that branch as it is. The end index does not change. Since the branch only runs when endIdx exceeds the count, the new start should never pass endIdx + 1. A test should go to a page whose startIdx is below the loaded count and check that no rows repeat, and also check that the non-storage path keeps startIdx + 1.